The smoothing code is hard to read and review. `UnitySmoothDamp` names its intermediates num1 through num7, so nothing says which value is the angular frequency, the decay factor, the clamped offset or the result. It also widens values to double for a single comparison, which makes readers wonder whether precision matters there. Separately, the first-call and snap-to-target paths of the float and Vector3 smoothers pass `null` through redundant nullable casts. I want these paths to read clearly with their numeric behaviour exactly unchanged, because other code depends on the smoothing producing the same values.

`UnitySmoothDamp` floors smoothTime at 0.0001 and sets num1 = 2 / smoothTime. It multiplies that by deltaTime and feeds it to a cubic that approximates the exponential decay. It then clamps the offset current − target to ±maxSpeed·smoothTime, advances velocity and position, and snaps to the original target when the step overshoots. The arithmetic is fine. The names hide it. I'll rename num1 to omega, num2 to omegaDelta, num3 to decay, num4 to change, num5 to maxChange, num6 to velocityStep and num7 to output. The existing comments then read naturally: the floor keeps omega finite, and the polynomial approximates exp(-omegaDelta). I'm only renaming. The formulas and their order stay the same, so the float rounding does not change.

The overshoot test currently casts originalTarget, current and num7 to double. I want plain float comparisons, so I need to be sure the result can't flip. Comparing two floats as doubles is exact, so `output > originalTarget` is unaffected. For the subtraction, float arithmetic with gradual underflow gives zero only when the operands are equal. Correct rounding keeps the sign, and even an overflow to infinity keeps the sign. So `originalTarget - current > 0f` has the same truth value as the double version. NaN inputs make both comparisons false in either form. The branch therefore behaves identically, including the edge where current already equals the target.

The `Reset(time, Force, Force, (float?)null, (float?)null)` calls appear on the first-call path and on the path that snaps when elapsed time reaches the step limit. The Vector3 smoother has the same calls with Vector3? casts. Bare `null` compiles to the same call as long as overload resolution picks the same `Reset`. I still need to check each class for another `Reset` overload whose last two parameters also accept null, because that would make the call ambiguous or bind somewhere else. If such an overload exists, the casts have to stay.

A test should compare the results against the current implementation bit for bit. It should cover ordinary convergence, a step that crosses the target and lands on it with zero velocity, a distance large enough to trigger the maxSpeed clamp, smoothTime at or below the floor, and current equal to target. For the smoothers, it should confirm that the first call and an over-long gap still jump to Force, or to zero when Force is null, with no integration.